When the robot type string has a model part shorter than four characters after the first underscore (for example a three-digit model like "IRB_140" or "IRB_910"), the robot is wrongly treated as an IRB 4000 and gets those dimensions. The whole short number should be read as the model instead.

Right now typeId comes from the second underscore-separated part of robotType. "MIA" maps to 140, and anything else goes through Substring(0, 4). If that part has fewer than four characters, Substring throws ArgumentOutOfRangeException. The catch block swallows that and falls back to the 4000 dimensions. So a model number like 140 or 910 written without padding is never recognised, even though it is a perfectly valid number.

The smallest fix is to cap the length at Math.Min(4, typeList[1].Length), so short parts are read whole. Longer parts keep their first four characters as before. I'm not adding a length check that falls back early, because that is exactly the wrong behaviour. A missing second part still throws on typeList[1], and a non-numeric part still fails in Convert.ToInt16, so both still hit the fallback. An empty second part (for example "IRB__x") would give an empty string and probably throw in the conversion. I also need to update the comment above.

Tests should check that "IRB_140_..." yields 140 and "IRB_4600_..." still yields 4600. They should also check that a missing part or a non-numeric part still lands on the 4000 fallback. Whether the dimension lookup actually handles the short ids needs a look.